Some objects in this file hold native or network resources and never release them. The About dialog is shown modally and then left undisposed. The picture download leaves the web response open after the image is created. Over a long session these leaks pile up. Each resource should be released as soon as it is no longer needed, and the image returned by the download must keep working.

The About verb builds an AboutDialogBox, calls ShowDialog, and stops there. A form shown modally is not disposed when it closes, so its handle and resources stay alive until finalization. Disposing it right after ShowDialog returns is enough. In GetImage the code gets a WebResponse and takes its response stream. It decodes an Image from that stream, then closes the stream but never the response itself. I can't simply wrap the response stream in a using block and decode from it, because GDI+ needs the stream behind an Image to stay open for the image's whole life.

So I copy the response body into a MemoryStream inside a using block on the WebResponse, and decode from the memory copy. That copy is never closed, so it stays alive with the image. The call is still synchronous, and failures from Create, GetResponse, or FromStream still reach the caller. I'll update the summary to say so. A test should check that the returned image can still be drawn or saved after GetImage returns.